The host code that calls the instrument plug-in through IUserInterface no longer builds. The plug-in's methods for reading jobs from the station (ReadLavoriFromStation), reading data from the station (ReadDataFromStation) and exporting data by format (ExportDataByDataType) probably now declare their result string as an output-only parameter. The three call sites still pass it by reference, and C# rejects the mismatch. The calls must match the interface again so the application compiles, and so downloading from the instrument and exporting coordinates keep working as before.

The host creates the plug-in object by reflection from m_cNameTypeDict["IStrumentiMng"], casts it to IUserInterface and calls three methods. ReadLavoriFromStation gets csValueOut by ref, ReadDataFromStation gets csLineOut by ref, and ExportDataByDataType gets m_csDataOut by ref. C# requires the modifier at the call to match the declaration exactly. If the interface now declares these strings as out, every one of these calls fails to compile. Nothing else in these calls needs to change.

I could instead turn the interface parameters back into ref. But these strings are pure results the plug-in produces, and out says that, and it makes the implementation assign them. The plug-in implementations probably already follow the new signatures too. So I adapt the callers and keep everything else the same. I change only the modifier on those three arguments. m_nStato and m_csDataCorr stay ref, because they carry state between successive reads. In ReadLavoriFromStation the code still copies m_csDataCorr into csLineOut when the result is not PROC_CONTINUE, so that path is unchanged.

There is one semantic edge. With out, whatever csValueOut, csLineOut or m_csDataOut held before the call no longer reaches the plug-in. I need to check that no implementation reads the incoming value, for example by appending to a partial line across calls. If one does, that accumulation has to move into the state kept in m_csDataCorr. m_csDataOut is a field, so passing it as out is fine. The first check is that the project builds. After that, a test with a stub IUserInterface should confirm that the strings each method assigns arrive in csValueOut, csLineOut and m_csDataOut. It should also confirm that the return codes other than PROC_CONTINUE still propagate.